PushManager keeps every local notification it is asked to register in a static list, yet device notifications are never actually scheduled. That list does no real work and survives from one run to the next. Registering and deleting notifications should simply do nothing and keep no state.

Today pushLocal appends a PushObject, holding the message and time, to the public static m_pushObjects, and deletePushObjects clears that list. Nothing reaches the device, so the list is only a record. As a static, it probably outlives an engine reset, so entries from earlier runs pile up until someone clears them. I would rather the methods be honest no-ops than mimic a notification queue that isn't real. Resetting the list in test setup would only hide the state, not remove it.

I am keeping pushLocal and deletePushObjects with their current signatures so callers compile and behave the same. I am dropping the PushObject class, the m_pushObjects field and the System.Collections.Generic import, and rewording the class summary to say nothing is registered or deleted. Removing a public type and field means any code that reads m_pushObjects or builds a PushObject, including tests, still needs a look and must stop using them. A test can check that calling pushLocal and then deletePushObjects completes without error.